The PririTor add-in files call AppMessageBox, and that name should always mean the Model's message box, whatever other namespaces the file imports. Several files also import namespaces they no longer use. The project should build cleanly, with every message-box call going to the intended implementation.

This file imports Com.Sas.Ses.OfficeIntegration.Model along with SAS.FM.Common, SAS.FM.ExcelAddin and the View and Dialogs namespaces. It refers to AppMessageBox without qualifying it. If more than one of those namespaces exposes a type by that name, the compiler reports an ambiguous reference. That is probably what is happening, because the same need shows up across many files in the add-in. Fully qualifying every call site would be noisy and easy to miss in new code. A single alias, AppMessageBox = Com.Sas.Ses.OfficeIntegration.Model.AppMessageBox, at the top of each file pins the name in one place, and the call sites stay as they are. Other files here already use this pattern for Global and Constants, and some need a View alias for the same reason.

While I am in the using block, I am dropping Model.WriteBack, Model.PivotTable and Server.ClientPropertyValidation. They look unused here, and each extra namespace is another chance of a name clash. I still need to confirm that nothing in this file resolves a type through them. The same alias has to go into every file in the add-in that uses AppMessageBox. The check is a clean compile with no ambiguity errors, and message boxes that still appear as before.